Combined leaderboards loaded from Google Play Games are built and handed to the caller, but they are not kept for later use. Also, after a failed load, a success handler stays subscribed and can fire on a later, unrelated load. Cached results and clean handler state are wanted.

In leaderboardSucceedPublic I build a CombinedLeaderboard from socialScores and scores, unsubscribe from loadScoresSucceededEvent, and pass it to completionCallback. Nothing stores it, so the _leaderboards dictionary probably never gets an entry for currentLeaderboardLoading, and any lookup or caching built on it misses. I'll assign the combined result into _leaderboards under currentLeaderboardLoading before unsubscribing and invoking the callback. That way the cache is filled even when completionCallback is null. Going through the indexer also replaces an earlier entry for the same ID instead of throwing on a duplicate key.

leaderboardFailHandler only removes itself from loadScoresFailedEvent. leaderboardSucceedSocial stays attached to loadScoresSucceededEvent, so the next successful load anywhere would run the social handler with stale state. I'll unsubscribe it there too. It's worth checking whether leaderboardSucceedPublic could also still be subscribed when the failure happens, because that one isn't removed on the failure path. A test should confirm that a successful load fills _leaderboards for the loaded ID, and that after a failure no success handler runs on the next event.